When the SAP PLM job server parses the result tables into dictionaries (document data, object messages, document existence info), entries from an earlier parse can stay mixed in with the current ones. The rebuilt dictionaries need to reflect only the tables being read right now. Otherwise callers act on stale or duplicate document and message data.

Each of these getters works the same way. It returns the cached `_Value` dictionary early under some condition. Otherwise it looks up the matching table in `TABLES.TABLE` by name, reads the header IDs, and fills the dictionary. This applies to `SAPDISAsDict_Value`, `ObjectMessages_Value` and `DocExistsInfoDict_Value`. When the early return isn't taken, nothing empties the dictionary before filling it. A second build after the tables have changed keeps whatever the earlier build left behind. It probably also throws, or quietly keeps old values, on keys that repeat, depending on how the fill adds entries.

The smallest fix is to clear each dictionary right after the early-return check and before the table lookup. Clearing there, rather than before the guard, keeps the cached value intact whenever the early return is taken. Because the clear runs before the table lookup, a missing table now yields an empty dictionary instead of stale data, which I think is the right result. I still need to look at what the guard conditions test and how the fill adds entries. A test should parse one table set, rebuild from a different set, and check that only the second set's entries remain and that no duplicate-key error occurs.